Game timers fall behind real time when a frame runs long: only one tick is counted per update, no matter how much time passed, so expiry countdowns stretch out under load. Setting a negative number of seconds on an expiry also misbehaves. It should mean "expire now", but today it wraps into a huge tick value. And an entity whose expiry tick is already in the past is not reliably freed. Expiries should fire on time in all of these cases.

Right now Update checks `ellapsedSoFar > TimeStep` with an `if`, so it advances `totalAbsoluteTime` by at most one tick per frame. A frame several ticks long leaves the surplus in `ellapsedSoFar`, and the clock lags further behind each time. Turning that `if` into a `while` spends every whole TimeStep in the same frame and keeps only the remainder. I'm keeping the loop rather than adding a computed tick count in one step, because the loop leaves the body running once per tick. The other timing systems have the same `if` and need the same change so they stay in step. In the expiry message handler, `totalAbsoluteTime + 16 * secondsToSet` is cast straight to uint. A negative sum below zero probably wraps to a very large value, so the entity effectively never expires. I'll clamp the sum at 0 before the cast, and the matching handler elsewhere gets the same clamp.

A clamped expiry of 0, or any expiry set to a tick that has already passed, still has to be freed. So in OnProcessEntities I'll scan slots 0 through `partitionIndex - 1` and queue every entity whose `ExpireAbsoluteTime <= totalAbsoluteTime` before the free. I still need to check whether other code queues the same entity into `removeEntityWorker` in the same pass. Tests should pin three things. A frame of several TimeSteps advances that many ticks and keeps the remainder. Negative seconds yields expiry 0. An entity with a past expiry is freed on the next process.